The CSV rows test checks value ranges before it checks that each row has three columns. When a row is malformed, the failure is about parsing or range, not column count. I want each row's column count asserted first so failures are clearer and the row is split once.

Right now the test reads the generated file, asserts there are 4 rows, and then makes two separate Assert.All passes over rows. The first splits each row on commas and checks that every value parses as an Integer in 0 to 255. The second splits again and checks for exactly 3 parts. Because the range pass runs first, a row with the wrong shape, say an empty trailing line or an extra comma, fails inside Integer.Parse or InRange. That message hides the real problem, which is the column count.

I'll replace the nested lambdas with a plain For Each over rows. Inside it I split once into values, assert the length is 3, and then run Assert.All on values for the range check. Each row is then checked for shape before content, and the split happens only once. A single Assert.All with a multi-statement lambda would do the same thing, but the loop reads more plainly in VB. The assertions themselves stay the same.